The pulse coroutine in the player token code names its argument `currentscale`. That suggests it tracks the live scale, but it is really the fixed base the pulse swings from. Other misleading parameter names, such as a seconds delay called `waitMin`, have the same problem. Rename them so readers aren't misled.

`ActivateAnimation` takes a `Vector3` called `currentscale` and builds a target 0.2 larger on each axis. Every frame it lerps `rectTransform.localScale` between those two using `Mathf.PingPong(Time.time * animationSpeed, 1)`. The argument never changes inside the loop, so it is the anchor of the pulse, not the token's current scale. The existing comment already calls it "the base scale", so `baseScale` matches the documentation. I'm renaming only, not touching the lerp or the timing, so behaviour stays identical.

Callers pass the value positionally, so the rename probably needs no edits at call sites. I'll still grep for named-argument uses. A related cleanup is `StartFCMService`, whose `waitMin` feeds `WaitForSeconds`. That makes it a seconds value, so I'm renaming it `waitSeconds`. No new test is needed beyond confirming the token still pulses between the base scale and base plus 0.2.